The combo-box popup's scroll-list setup code is wrapped in redundant parentheses around plain values and products, which makes it harder to read than it needs to be. Tidy those expressions so the layout code reads plainly, with no change to how the popup list is sized, positioned or scrolled.

In the popup's drawing code, the scroll viewport is built as a Rect from comboBoxListPos and listItemSize. The content rect realScroll has the width of listItemSize.x and a height of list.Length times listItemSize.y. Both go to GUI.BeginScrollView along with scrollPosition. Several operands carry parentheses that group nothing: (comboBoxListPos.x), (listItemSize.x), the doubly wrapped product (list.Length*(listItemSize.y)), and (scrollrect) passed as an argument. None of these change evaluation order, so removing them is purely cosmetic.

I will only strip the parentheses. I am not restructuring the calculation or extracting helpers, because the comment above realScroll already explains that content height is row count times row height, and the product itself stays unchanged. Each expression keeps the same value, so the viewport, the content height and the scroll behaviour do not change. The other files in this change may need their own look. No new test is needed, though a quick check that the list still scrolls through every item would confirm behaviour is unchanged.